The achievement callbacks in NoGameCenter and NoAchievement name their parameters inString, inString1 and inString2, even where the value is plainly an achievement id or a bool that says whether the achievement was achieved. A private field in NoAchievement is also misspelled as mIsListeningForAuthenticatoin. Anyone reading or debugging achievement reporting has to trace call sites to learn what each argument means. I'd like these names to say what the values are and the typo fixed. This is readability only: no public events, method names or behaviour should change.

Right now the report handlers in NoGameCenter take generic parameters. OnAchievementReportSucceded and OnAchievementReportFailed get a single inString, which they log and pass to HandleAchievementReportSucceeded or HandleAchievementReportFailed. The Android variants take inString1 and inString2. In OnAchievementReportSuccededAndroid the second of these is a bool, yet it is still called inString2. In every handler the first value is the achievement id: it is what gets forwarded, and NoAchievement compares it against PlatformID(). So I'll rename it inId everywhere. The bool becomes inIsAchieved, which matches the ":IsAchieved:" text the handler already logs.

The second parameter of OnAchievementReportFailedAndroid is less clear. It is a string that only appears in the debug log after the label " inString2:". I don't know for sure what it holds, probably an error message, and I don't want to guess wrong. So I'll leave it as inString2 and keep the log text exactly as it is. Renaming these private parameters doesn't change any method signature callers depend on, because C# binds by position. The method names stay as they are, misspellings and all (OnAchievementReportSucceded, OnAchievementReportSuccededAndroid), since native plugins probably reach them by name through messages. Fixing those spellings would break the bridge.

In NoAchievement I'll do the same thing on the subscriber side. OnReportSucceeded and OnReportFailed get inId. The private field mIsListeningForAuthenticatoin becomes mIsListeningForAuthentication at every read and write, including the subscribe paths, OnAuthentication and OnDestroy. The field is private, so the compiler will catch any use I miss. No tests need new assertions. Rebuilding is enough to confirm that nothing outside these classes referred to the old names, and a quick report of an achievement should still log the same messages and still flip the reported stat.